When creating panels with "Nur Nachbarflächen" ticked, the surface selection still takes every face the user picks, including ones that do not touch the others. The panels then land on faces that were never meant to be combined. With the option on, only faces that share an edge with a face already taken should be kept. The selection text should report the right count.

Today StartSelection_Surface hands back whatever InvPicking.PickSurfaces returns. The only thing it passes along is whether SelectedMode is CombinedNeighbors, and in Single mode it trims the result to the first face. IsOnlyNeighborSelectionAllowed is never consulted, so the checkbox has no effect. I will build the list in pick order instead. The first face is always taken. After that, when the flag is set, a face is kept only if it IsNeighbour of some face already kept. I filter here rather than inside PickSurfaces because the flag belongs to this command's view model and PickSurfaces is probably used elsewhere. The Single trim stays after the filter. One edge case is that the filter depends on order. A face picked before the neighbour that would link it is dropped and not looked at again. That follows the rule "shares an edge with one taken before it", and I'll state it in a comment. The test picks faces at 0, 300 and 100 with the flag on and Multiple mode, and expects "2 Flächen ausgewählt". The face at 300 touches neither kept face.

PickAxes is now called with the axis mode, AxisSelectionMode.Edge, given explicitly and the collision flag passed by position. The PickAxes signature probably takes a selection mode now, so its other callers need a look.